When a method with no saved result-column layout is shown in the integration-result editor, the result grid keeps whatever columns it had before, possibly those of a previously shown method. Such a method should show the standard result columns, so peak values appear in predictable columns.

Right now, when the part is shown, the grid gvResult gets its column layout from Gbl.gvApplyCI only if pt.Result has entries. If the list is empty, nothing is applied. The grid then keeps its designer state, or the layout left by the last method shown. So the columns depend on history rather than on the method. A new editor built on a fresh method probably lands here, and so might older methods saved without a result layout.

I'll always call gvApplyCI, using pt.Result when it has entries and otherwise the default column set, DftResultCIs. I prefer this to clearing the grid's columns, since an empty list should mean "use the standard layout", not "show no columns". I want to check that DftResultCIs includes the columns the result view fills, such as clmArea and the custom ones. A test should show a fresh method's result part, then show a result, and check that the expected rows and the clmArea value appear in gvResult.